The XP-earning sub-goal no longer compiles. Its stored counter is an integer, but both the value read back from save data and the clamped running total are probably non-integer, so assigning them is rejected. It needs to build again and keep counting XP towards the goal's target.

In SubGoal_EarnXP, `RestoreFromSaveInternal` assigns `data.CurrentAmount` straight to `CurrentAmount.Value`. The XP handler assigns `Mathf.Clamp(CurrentAmount.Value + e.Amount, 0, Target)` to the same value. `CurrentProgress` casts `CurrentAmount.Value` to float, which suggests the counter is an int. `e.Amount` and the saved amount are probably floating point, so the clamp resolves to its float overload and neither assignment converts implicitly. The club XP sub-goal uses the same clamp-and-assign pattern and needs the same fix.

I will cast explicitly to int at both assignments rather than making the counter a float. A float counter would ripple into the save data, networking and progress code. The clamp keeps the total within 0..Target, so the cast only truncates a non-negative value. Any fraction an event carries is dropped each time, and whether XP amounts can be fractional still needs a look. A test should pin three things: a restore round-trips the saved amount, 95 + 10 with Target 100 stores 100, and events whose source is not `Offering` are ignored when `IncludeTallyOfferings` is set.